Localized strings are looked up through several different helpers across the forms. In this one, LocalizeLS fills the first, -1 entry of the product subgroup combo. The lookups should all go through one consistent Translator entry point, so the forms read the same way and can be maintained together.

In NacistProdPodSkupiny, the first item added to CboPPodSkupina has the value -1. Its caption comes from LocalizeLS(2788). The comment says this entry is always index 0, which the fallback at the end selects. Other forms do the same lookup in other ways: Translator.GetString with a quoted number, Translator.TranslateBundle.Language.GetLocalizedString, TranslateText, and Translate.GetLocalizedStringByKey. Those forms are moving to Translator.LocalizedString for numeric IDs and Translator.LocalizedStringByKey for "<LS:...#>" keys.

Since 2788 here is a plain integer, Translator.LocalizedString(2788) is the right match, and it needs no "<LS:2788#>" key string. The -1 value, the add order and the index-0 fallback stay the same, so only the caption source changes. I still need to check whether LocalizeLS has other callers before deciding whether it can go. A test should confirm the combo still opens with the -1 entry at index 0, showing the same text for string 2788.